Several test classes each open their own MariaDB connection with a copy of the connection string just to run setup SQL outside any database. Some copies enable user variables and some do not. The tests should share one helper for server-level setup so these copies stop drifting apart.

Right now MysqlExec in FormHarness opens a connection and prefixes every statement with creating and switching to backend_test. That makes it useless for setup that targets other databases. So CustomFieldsTests keeps its own private Maria helper, with "Allow User Variables=true" because its scripts use @t, @c and @p. EditorToolsTests and SqlMiscUiTemplateTests each inline a using block that opens a connection with the plain connection string.

I'll add a public static Maria on FormHarness that runs raw SQL with user variables allowed. MysqlExec becomes a thin wrapper that prepends the backend_test preamble, so its behaviour stays as it was apart from user variables now being accepted. Then I'll delete CustomFieldsTests' private copy, point its calls at FormHarness.Maria, and replace the two inline blocks. I'm enabling user variables for every caller. It probably doesn't affect scripts without @ variables, but the SET @t ... LAST_INSERT_ID() chains in CustomFieldsTests must keep working after the move.